When the friends list is refreshed, friends are matched on display name. Two friends who have no display name, or who share one, collapse into one entry, so the second is silently dropped. Each distinct PlayFab account should appear once in the list, named or not.

In the GetFriendsList callback, the code keeps only the friends from result.Friends that match no entry in FriendList. It decides a match by comparing TitleDisplayName. Display names are not unique and can be empty. So once one unnamed friend is held, any other unnamed friend counts as a duplicate and is skipped. The same happens to a new friend whose name is already taken. The intent is plainly to avoid adding the same friend twice. The identity that actually fits that intent is FriendPlayFabId. I'll switch the comparison to that id and leave the rest of the merge alone. Entries already held still keep their status and are not refreshed, and the comment should say that.

For a test, I'll create two other-player accounts with no display name and add both by PlayFab id. After the refresh, FriendList should hold two entries. That needs the test helper to be able to create an account without setting a display name.